The static class that holds our internal coordinate unit constants (units per degree, the latitude and longitude limits, and the full longitude range) has a name, COMF, that says nothing about what it contains. Its main member, Value, reads at call sites as if it were a magic number. In the projection and wrapping code this makes expressions like scaling a projected latitude into longitude units hard to follow and easy to misread. I want these constants under names that plainly say they are internal coordinate units and a per-degree factor. Every use should be updated, and behaviour must stay exactly the same.

The projection code leans heavily on one small internal static class. Its doc comment says it describes internal coordinate units, one millionth of a degree, matching what SPoint and CylRect store. Value is SPoint.ICUPerDegree. MaxLat, MaxLon and MaxLonRange are 90, 180 and 360 times that, and there are long copies of the two limits. Call sites multiply projected latitude by COMF.Value to put it in the same units as the longitude delta before the rotation terms apply. They divide NorthICU, SouthICU, EastICU and WestICU by it to get degrees. They compare longitude jumps against COMF.MaxLon to detect antimeridian crossings, and they add or subtract COMF.MaxLonRange to wrap.

The trouble is purely readability. The name COMF is unclear, and "Value" on its own tells a reader nothing. An expression like `(ProjectedLat(point) - centreProjectedLat) * COMF.Value` hides that it is a degrees-to-ICU conversion. The comment near SubdivideLine, "a full 1000 * COMF.Value span", is hard to parse for the same reason. I want the type named for what it is, ICU, and the factor named PerDegree, so that `ICU.PerDegree`, `ICU.MaxLon` and `ICU.MaxLonRange` read as sentences.

One alternative is to drop the class and call SPoint.ICUPerDegree directly. That covers only the factor, though; the latitude and longitude limits and their Int64 twins still need a home, and spreading `180 * SPoint.ICUPerDegree` around would be worse. Another alternative is to keep COMF and add a well-named alias beside it. That leaves two names for the same thing and invites the old one to keep spreading. A straight rename keeps one definition. The const expressions stay the same, only now expressed through PerDegree, so every value the compiler inlines is identical.

There are no behavioural edge cases to reason through, since nothing numeric changes. In TryToGeo the wrap of x by MaxLonRange and the clamp of y to ±MaxLat keep their exact comparisons. UnwrapLon and WrapLon keep their `+ 1` and `- 1` adjustments. The extent calculation still limits W and E at the centre longitude plus or minus MaxLonInt64, with the 1000 margin. The thing to be careful about is completeness: comments and doc text that mention COMF.Value should be updated too, so the prose matches the code. That includes the antimeridian note in SubdivideLine here and the ToPixel summary in the sibling projection class.

Beyond this file, the class is used in several places. The sibling projection class with its TryToGeo and CrossesAntimeridian is one. Others are the projected-latitude helper in GeoPix, SPoint_Meridional's conversions, the point type exposing Lat, and the rect-inflation code that compares against ±MaxLat. The file defining the class itself should probably be renamed to match. Because the class is internal, the compiler finds every leftover reference within the assembly. I still need to check whether any friend assembly or test project reaches it through InternalsVisibleTo, and whether any reflection or string lookups use the old name.

For tests, I want a small check on the relationships between the constants. PerDegree should equal SPoint.ICUPerDegree. MaxLat, MaxLon and MaxLonRange should equal 90, 180 and 360 times PerDegree. The Int64 copies should equal their int counterparts. Beyond that, the existing projection round-trip tests should keep passing unchanged: pixel to geo and back near the date line, wrapping of longitudes just past ±180, and clamping at the poles. That confirms the rename did not alter any arithmetic.